Nothing in the scene-run test suite checks the fox hole warp from end to end. A designer pairs two holes, sets the entry one to fire only on a jump, and points it at an exit-only partner that has no destination of its own. The flow that should hold has several stages: the player jumps in, gets pulled into the entry hole, comes out of the partner after the fade, gets control back, and the partner closes. Each stage can break quietly. A scenario test should pin the whole flow down, including a level load on the Action button at the end.

Today the tests in this suite build small scenes from JSON with SceneRun, step through frames, and check state along with the log. The load-screen test just above follows that pattern and ends by checking that nothing logged "[Exception]". What the suite lacks is a scenario that runs FoxHole with a real PlayerController, its input manager, the camera rig and the game configuration prefab. The warp depends on all of these together. It turns off movement and input, moves the player along a path into the entry hole, fades, teleports the player to the partner, plays the exit, and gives control back. Any of those steps can regress while each component still looks fine on its own.

I'm writing one end-to-end scenario rather than unit tests on FoxHole. The interesting behaviour lives in how the pieces meet: the jump-only trigger, the player controller's enable flags, and the partner's activation. For the scene I place HoleA at the origin with a large trigger box and OnlyTriggersOnJump set, and give it TargetTransform pointing at HoleB. HoleB sits at x 10 with a bare FoxHole and no destination. The player starts at x 1.5, standing on a ground collider. Input presses Action1 at frame 10 to jump. At frame 160 it presses LeftShift, which I expect UILoadLevelOnButtonPress to treat as Action, loading Cave with the Start load type. I still need to confirm that mapping in the input manager.

The first checks run after 5 frames. A hole with no destination should log "Foxhole [HoleB] does not have an destination set" and stay inactive until something warps into it. I'm asserting the exact wording, article included, since that is what the code emits. After 25 more frames the entry hole should report FoxHoleAction.Enter. Movement and input should both be off. The player should be partway along the pull, with x somewhere between 0.01 and 1.45, so it has left the start but not reached the centre. Y should be above 1, because the path arcs up.

After another 60 frames HoleB should be active and in Exit, with the player at x 10 to two decimal places. After 60 more the exit should be over. Movement and input should be back on. HoleB should report CanBeEntered false: an exit-only hole must never become an entry. These frame counts depend on fade and path timing. If the timing changes, I'd rather widen the window than loosen what the checks mean.

For the level load, CaveGround must not exist yet at that point, and must exist 90 frames after the frame-160 key press, once 100 more frames have run. That proves the button actually fires and doesn't load early. The scene also has to carry LevelSettings, GameHook, the Setup prefab with NormalModeController and UIInputManager, and an empty Worlds region list. Otherwise unrelated startup code would probably throw and hide the real result.

The final "[Exception]" check catches failures that never crash the run but would leave the warp half finished. No production code needs to change for this. The test's job is to pin the current contract in place.